When a size is added to a product's scale, for example a new "35 см" size for a pizza, the UDS nomenclature sync does not treat the product as changed. The good is never re-sent and keeps its old variant list. Adding a size should update the good on UDS.

IsVariantProductValuesNeedToUpdate iterates over existingProduct.Data.Variants and matches each one by name against the new product, setting variantsDataChanged on a difference. A variant that exists only in newProduct is never visited, so it is never compared. The comment admits this: an extra variant does not by itself mark the product as changed. When the description, SiteParentId and Name are unchanged, the method returns false and no PUT is sent. The simplest fix is to also treat a difference in Variants.Count as a change. I could instead walk the new list in the other direction, but comparing counts catches additions and keeps the existing name matching. A pure rename with the same count is still caught by the existing loop. I will update the comment so it matches the new behaviour.

The sync test should add a third size to "Маргарита". It should check that the UDS good's variants become 25/30/35 см with the right prices, and that a PUT for pizzaId now appears alongside the other changes. The expected list also needs sorting before comparison.